A presence item is leaking and misbehaving after it is stopped or shown again. The viewer copy watches the owner's nimbus at a path that is missing its separator, so owner awareness never reaches it. Stopping an item leaves some subscription handlers (focus, sound, and the viewer's owner-awareness ones) attached. It also drops its transient controls without disposing them. Related views elsewhere leak images and handlers too. Stopped items should let go of everything they hooked or created, and viewers should follow the owner's awareness.

When the item is not the master, it builds `currentUserNimbusPath` by joining `placeKey` and `CurrentUserKey` directly, then adds "/nimbus". Every other path here appears to keep a slash between the place and the user key, so this subscription probably matches nothing. The viewer's owner-awareness handler then never fires for nimbus changes. I'll put the "/" in. In `StopItem`, the comment claims that all common subscriptions are unhooked. Yet `focusSub` keeps its handler, the master's `soundSub` keeps its handler, and the viewer-only `currentUserNimbusSub` and `ownerFocusSub` are never detached from `ownerAwareness_Notified`. Last, `transients = null` only sets a field to null and disposes nothing.

I'll detach `focusSub` with the others and `soundSub` inside the master branch. I'll also add an else branch for the two owner-awareness subscriptions, since they exist only when the item isn't master. To tidy the transients, I'll dispose each one. Disposing a control may remove it from the collection, so I'll iterate over a copy in an `ArrayList` and not over `transients` itself. An easier option is to clear the field and count on the GC. That doesn't work, because these are Win32-backed controls and subscription handlers would keep them reachable.

The other files follow the same pattern. The separate-window form removes its presence handlers on dispose, disposes the removed panel and shrinks its width by 150. The video, awareness and tile views dispose replaced images, and the tile stops listening for owner-awareness changes. Tests should pin down several things:
- the viewer's window grows by 150 when a sub-item activates and shrinks back when it deactivates;
- a closed viewer window stops reacting to activations;
- each old video frame is disposed once the next one arrives;
- the tile shows the owner's name at the larger sizes.